The event tests give their events titles such as "Job5 Picnic", "Job5 Cookout" and "Job5 Reminder". The "Job5" prefix has nothing to do with the app or with what each test checks. It is leftover labelling, and it makes the fixtures read like internal bookkeeping rather than real events. Please give each event a plain, natural title, like "Picnic", "Cookout" or "Canoe Trip", so the tests read as believable user scenarios. The notification test's body text should keep matching its event's title. What each test does and asserts should not change.

Every test in this group seeds an event through `StoreEvent` with a title that starts with "Job5 ". These include the RSVP test, the bring-a-need tests, the locked-past-cutoff test, the chat-master delete test and the notification-click test. The prefix adds no meaning. Each test finds its event by the id that `StoreEvent` returns and opens it through `Open(app, calendar, eveId)`, or through the notification's `AdditionalData["UnitEvent"]`. So the title only labels the fixture.

My fix is to strip the prefix and keep the descriptive word. "Job5 Canoe" is the one case where the leftover word would be odd on its own. The need it brings is also called "Canoe", so I'll name the event "Canoe Trip" and keep the two apart when reading. I considered routing titles through a shared constant or helper. That is more machinery than the job needs, and plain literals keep each test readable where it stands.

One spot needs care. In `ANotificationClickOpensItsEvent`, the `Notification` body repeats the event title as "Job5 Reminder". I'll change it to "Reminder" so it still mirrors the event. I probably need to confirm that the test doesn't assert on the body text, and that the app doesn't match notifications to events by title. It appears to route by the "UnitEvent" id, but that deserves a quick look.

The other risk is collision. The shorter titles might clash with an event stored elsewhere, for example in seed data or another test class sharing `_server`. If any test or page looks events up by title, that could break. I also can't tell from here whether tests elsewhere in the file use the same prefix for their own events. I should search the file for remaining "Job5" literals, and for any code that depends on titles being unique, before settling on these names. The dated argument to `StoreEvent`, the need names and the tokens like "token-bob" stay as they are.

No new assertions are needed. The tests should pass exactly as before, which shows that the titles were never part of the behaviour under test. I'll run this test class afterwards to check that each event still opens by id and the notification still lands on its `EventPage`.